A TraceMessage held inside another serialized type cannot be read back. When the message sits under an element such as Message, or is written as an empty element, XmlSerializer reading does not stop at its end, so the sibling fields after it are lost or misread. Writing a message whose additional information is null also fails instead of producing an empty list. Both cases should round-trip cleanly so that callers can embed trace messages in their own XML types.

Today ReadXml loops until EOF and only stops when it meets an end element literally named "TraceMessage". That works only when the wrapper carries that name. XmlSerializer, though, names the wrapper after the containing member, so inside an Envelope it is Message. The loop then runs past the wrapper's end tag and consumes the parent's following elements. An empty wrapper like `<Message />` has no end tag at all, so it fails the same way. Instead of matching on the name, I move to content, note the wrapper's depth and whether it is empty, and step past the start tag. An empty wrapper stops right there. Otherwise the loop ends at the first end element at the recorded depth, and reading past it leaves the reader on the next node, as XmlSerializer expects. Matching children by name and skipping unknown ones stays as it is.

On the write side, WriteXml enumerates _additionalInformation.AllKeys without a null check. A message with AdditionalInformation set to null would fail there, most likely with a null reference. I guard the loop but still write the AdditionalInformation element, so the output holds an empty list. Tests should pin three cases. An Envelope with a message followed by After round-trips both values. An Envelope with `<Message />` still yields After. ToXmlString on a null collection contains `<AdditionalInformation />`.